The fax window and the code around it use names that hide what they mean. The question a patient asks when no diagnosis room is left is called "wants diagnosis". The epidemic outcomes are "determined" and "severe", though the fax says "fined and reputation hurt" and "evacuated". The on-off cheats carry names that are unclear. Rename these so each name says what the game does, and keep the same report kinds, cheats and fax text. The window must behave exactly as before. This makes the fax code easier to follow and less likely to be misread.

The fax window builds its rows from several kinds of fax: the emergency result, disease reports, patients who cannot go on, and epidemic reports. It also has a keypad that reads cheat codes. Many of the names it depends on do not match the text it shows. A patient whose question is `PatientQuestion.WantsDiagnosis` gets the line "no diagnosis room left, diagnosed %2% %%", so the name describes what the patient wants, not what went wrong. The epidemic switch maps `EpidemicOutcome.Determined` to text 181, "fined %d and your reputation has suffered", and `EpidemicOutcome.Severe` to text 182, "being evacuated". Nothing in those member names tells a reader which one evacuates the hospital. The cheat switch maps `CheatKind.Computoget`, `Loobylemonade` and `Queuejump` to the text keys "roujin", "norest" and "queuejump", and those names are unclear.

The cause is only naming. Every branch already does the right thing, and each reader has to work out the meaning from the strings next to it. I could leave the names alone and add comments at each use. But the same enums appear in the fax code table and probably the simulation too, so a comment in one place would not help the others. I will rename the members to say what they are. The emergency report kind becomes simply the emergency fax. The patient question is named after the missing room. The epidemic outcomes are named after their result, fined with reputation loss or evacuated. The cheat kinds are named as toggles of spawn rate, no rest, queue jump and super doctor, in line with the engine's toggle names. I also align the `WindowCell.Line` flag for dimmed text with its new name, and I will update the "Any outcome other than…" comment so it names the new outcome members.

Behaviour must not move at all. The close button still sends a `CloseReportCommand` for the emergency report. Code 24328 still opens the cheat list and 112 still says hello. The default arm of the cheat switch still falls back to "superdoctor". The epidemic default still uses text 180. The fourth toggle, which used to be hire specialists, now gets its own super doctor kind. It still reaches the superdoctor keys through the default arm, which matches its medical-school text.

The other files that use these members have to change in the same pass. That includes the toggle table, where the unknown fax code now reads as "none", and the policy window's slider kinds and heading flag. If any of these enums are saved by name, in save files, replays or network commands, a rename would break loading. That needs a look before I settle on this. If they are saved by number, the declaration order must not change. I will only rename members, never reorder them.

The `wantsDiagnosis` local keeps its name for now. It still reads sensibly as "this patient is waiting on diagnosis", and the new enum member next to it makes the meaning plain.

A test should pin down the things the rename must not change. Closing the emergency fax must submit the close command for the emergency report kind. A patient with the no-diagnosis-room question must get the diagnosis text and the guess-cure choice, and the other patient must get the no-treatment text. Each epidemic outcome must give text 181, 182 or 180 as before. The three named toggles must pick "roujin", "norest" and "queuejump", and any other cheat must pick "superdoctor". If any of these enums is saved or sent between machines, a round trip of each renamed member would catch a broken load.